The envelope comparison helpers are hard to read and maintain. In particular, every caller has to pass a trailing null that means nothing. The CommandEnvelope members for comparing, equality and hashing all forward that dummy argument, and so do the matching EventEnvelope members. The shared comparer class is dense single-line code with cryptic documentation. I want these helpers to take only the arguments they really use. Callers in CommandEnvelope should read cleanly, and ordering, equality and hashing must behave exactly as before.

Today CompareTo, GetHashCode and both Equals overloads on CommandEnvelope all delegate to EnvelopeComparers. Each of those calls passes a trailing null, which fills a Unit-typed parameter that the helpers never look at. The comparer class already has CompareEventMetadata taking a Microsoft.FSharp.Core.Unit unitVar. It is also a wall of one-line statements, and its doc comment refers to fields by slots like au and av, not by CausationId, CorrelationId, Version, Timestamp and Header. The problem here is readability, not behaviour.

I'm dropping the unit parameter from the helper signatures instead of keeping it and passing something more explicit. The parameter carries no information, and keeping it would leave every call site with an argument that has to be explained. The cost is that every caller must change together. That covers the command envelope calls to CompareCommandEnvelopes, CompareCommandEnvelopesWith, HashCommandEnvelope and CommandEnvelopesEqual. It also covers the event envelope calls to CompareEventEnvelopes, CompareEventEnvelopesWith, HashEventEnvelope, EventEnvelopesEqual and EventEnvelopeEquals. I still need to check whether any other file calls these helpers. The null guards in CompareTo, where a null obj gives 1, stay as they are. So do the type test in Equals(object, IEqualityComparer) and the GenericEqualityComparer default. Nearby generated-style code gets small tidy-ups, such as renaming num to hash in a hash fold, and none of them change results.

Tests should pin down that behaviour is unchanged. Two command envelopes with identical fields should compare as 0, be equal, and hash alike. Comparing against null should return 1. Ordering should follow the documented tie-break sequence, with None sorting before Some. Equals and CompareTo should agree under both the default comparer and a supplied IComparer or IEqualityComparer.